The mission controller, like the store controller next to it, writes out fully qualified names such as Velsavel.Application.Misc.Mission and Velsavel.Application.Controller.State. It does this even though the code already sits inside the Velsavel.Application namespace. The redundant prefixes make the state checks and signatures noisy and harder to scan. The code should read with shorter names and behave exactly the same.

In this class, OnFinish compares the mission state against the fully qualified COMPLETE value. OnCurrency, OnScore, OnJump and OnBoost each check controller.state against the fully qualified GAME value before forwarding to the mission. GetCurrentMission declares its return type with the full namespace. All of this is inside namespace Velsavel.Application, so the leading Velsavel segment adds nothing. I'll shorten these to Application.Misc.Mission and Controller.State. The store controller gets the same cleanup, where Misc.Item and Controller.State replace the long forms.

The risk is name resolution, not logic. Controller.State has to resolve to the application controller type, and nothing nearer may shadow it. Application.Misc.Mission resolves because Application is found as a namespace within Velsavel. It would break only if some closer scope declares a type or member named Application, which I should check. The store controller already uses the bare Misc prefix, and that suggests the lookup works here. Because the field named controller differs in case from the type Controller, there's no clash. No behaviour changes, so there is nothing new to test. A clean compile, plus the existing mission flow still advancing on COMPLETE and counting only in the GAME state, is enough.